The option defaults (0.75 for BGM volume, SE volume and text speed, 0.5 for auto display) are written out as literals in several places. One comment even warns that they must be kept in sync by hand. I want one authoritative source for these defaults so they can't drift apart.

In this serialized settings class, the Inspector fields _bgmVolume, _seVolume and _textSpeed default to 0.75f, and _autoDisplay defaults to 0.5f, all as bare literals. The same numbers appear again in the CurrentOptionStore field initializers and in its ResetToDefaults, where a comment asks that they match OptionControlManager.LoadOrInitialize(). They also appear in the GetBarValue fallbacks, in the slider fallbacks inside PublishCurrentOptionState, and in the LoadSnapshotValueOrFallback calls. If one copy changes, the others silently disagree. I'll add named defaults under GameConstants.Option and point every site at them. I prefer that to having these classes read each other's values, because it keeps the dependency one-directional and works as a compile-time initializer.

The values themselves stay the same, so behaviour shouldn't change. The constants must be const or static readonly floats that can be used in field initializers. A test should check that ResetToDefaults produces exactly the constant values, and that a fresh CurrentOptionStore matches them too. LoadOrInitialize still needs a look to confirm it uses the same constants.